At the start menu the tower's background begins too high and leaves an empty band at the bottom of the view. It should reach at least down to the camera's lower edge from the first frame. Separately, when floors fall below the level's low bound and are recycled, listeners to the floor-deleted event never hear about them, so anything that tracks floors through that event falls out of step. Each recycled floor should be reported.

The override at the end of the start setup sets _nextBackgroundHeight to BackgroundSegmentHeight times 2.5. With a segment height of 8 that is +20, so the first tile sits two and a half segments up and the bottom of the view shows nothing. The comment says it overrides a -20 that was just assigned, so the intent was probably downward and the sign is wrong. I will negate the value and fix the comment. Starting lower may ask for a height no skin covers yet. GenerateBackground today calls GetPieceGeneratorForHeight and uses the result without checking it, so a null throws, while the floor path returns false. I will give it the same early false return so the height is tried again later. Crashing or skipping the height are the other choices, and both are worse. For the floors, the loop that trims below pHeight calls _floors.RemoveFirst() but never raises FloorDeleted. I will raise it right after removal, with a null check, passing the removed floor.

The tests run the host for a few seconds. The first checks that the lowest BackgroundPiece y is at or below the camera position minus orthographicSize. The second raises HighBound to 150 so floors are generated, subscribes to FloorDeleted, and sets LowBound to 100. It then asserts that the deleted list equals, in order, the floors that disappeared from Floors, and that the list is not empty, so the test cannot pass vacuously.